The enemy-kill check in Level2Script's collision loop tests the same overlap, not-dead and same-direction condition twice in a row, one if nested directly inside an identical one. It is confusing to read and easy to break when edited. It should be a single check with the same kill behaviour.

Inside the loop over this.enemies, an if tests whether charRect overlaps the enemy's rect, the enemy is not dead and its dir equals this.direction. Directly inside it sits a second if with exactly the same condition. That one holds the direction-specific tests. For direction 1, the enemy is killed when charRect.right is short of the enemy's horizontal midpoint. For direction -1, it is killed when charRect.x is past that midpoint. Both branches call killed() and break, so at most one enemy dies per frame, as the comment says. The inner check only repeats a Rect overlap and two field comparisons, so it is redundant. I drop it and move the direction branches up one level.

I leave the dangling else as it is. It still binds to the direction == 1 test, so the branch structure stays the same. A test should confirm that the approach-from-behind kill still happens for both directions, at most once per frame, and never for dead enemies or ones facing the other way.